When a wideband meter's USB adapter is plugged in while the program is still waiting on a silent oil gauge at startup, the wideband is never opened. The port turns up during that grace wait, after the wideband has already failed to open, and afterwards it is treated as if it had always been there. The user has to restart to get wideband readings. A port that appears at any time after startup, including during the initial wait for other gauges, should be picked up and opened as configured.

In the port-watching code, startup first runs a grace loop of up to GraceMs during which the set ports get their chance, ending early once no missing gauge has a decoder to wait on. Only after that loop does it take the snapshot `seen = Names(SerialPorts.List())`, and later polls compare against it to spot new ports. If the wideband port is not yet listed when it fails to open, and then gets listed during the grace wait (the oil gauge here is silent, so the wait runs long), the snapshot already contains it. The port never counts as "appeared", and the retry that should follow its arrival never runs. The fix is to take the snapshot before the grace loop begins. Any port listed after that point is then new, whether it arrives during the wait or later. Making the wait shorter would only narrow the window, so I don't want that.

The regression test needs to reproduce this timing for real. I list /dev/ttyUSB9 for an oil gauge that sends nothing, so I let MeterOnPty take a null kind and skip starting meter.py, leaving just a socat pty. I set wideband=apsx on /dev/ttyUSB8. The test has to react the moment the program reports "/dev/ttyUSB8 would not open". At that point it brings up an apsx meter on that pty and lists the port in the registry store. To do that I need App.Run to take an onLine callback fed from OutputDataReceived, and I need a ListPort helper that runs the register-port stub.

The test asserts that the output contains "wideband on /dev/ttyUSB8 now that the port is there". The wideband MeterOnPty may still be null if the trigger line never shows up. A using block over null is fine, and the assertion then fails with the full result text. That keeps the test honest and avoids a hang.